The command list pane cannot show the macros of the loaded files yet, and the command type combo box cannot narrow the list to them. Each macro should appear as a row tied to its file's command type. The chosen combo box entry should decide which macro and control rows are visible.

CommandListFilter today is built from a combo box index, which it decodes into a Mask, whether IncludeControls applies, and, for control rows, an Element. Macro rows need a filter too, and it should carry only the command type of their file. So I'll add an internal constructor that takes a CommandType mask directly. The list view then needs a predicate that asks whether the selected combo box filter shows a given row. I'll put that in a Matches method on the filter instead of spreading bit tests through the control.

The rule works like this. A row whose Element is set is a control row, and it shows only when the combo box filter includes controls, which covers the legacy entry. A macro row shows when the mask is Any or shares a bit with the row's mask. I expect index 0 and -1 to decode to Any, but I still need to check that. Tests should cover "all", nothing selected, the legacy entry, and a single type against both kinds of row. The control's isShown predicate will call Matches, and CommandListItem will gain a macro constructor.